Command strings sent to the game server are built using the user's current culture. Numbers can then come out in locale-specific forms, such as a comma as the decimal separator. The server may fail to parse them or read them wrongly. Commands need to be formatted the same way whatever the client's regional settings are.

When Action.RaiseShields runs, the ComputerMenu sends "SHI" followed by the larger of ShieldForeAvailable and ShieldAftAvailable. That string is built with plain interpolation, so the number is formatted with the current culture. If the shield values are floating-point, a German or French locale could turn a fractional value into something like "12,5". In command text the comma probably acts as a separator, as it does in the "NAV ,velocity" and "@heading,velocity" forms, so the server would misread it. Even integer values could pick up odd formatting in some cultures.

I'll wrap the interpolated string in FormattableString.Invariant. That keeps the literal and the Math.Max expression unchanged and does not change the SendCommandToServer signature. The same fix goes into FlightView for the IMP/WAR heading and launch strings, and into DisplayBars for the velocity command. A test should set a comma-decimal culture and check that the SHI command text uses invariant formatting.